The local notification manager now takes plain integer category ids instead of its `NotificationCategory` enum. Because of that, the lives-full notification no longer compiles at the points where it is cancelled and scheduled. Those call sites need to keep working so players still get a single "lives full" reminder.

Right now, when lives are not yet full, `LifeManager` cancels any pending `LivesFull` notification. It then builds an `AndroidNotificationData` tagged with `LocalNotificationManager.NotificationCategory.LivesFull` and schedules it `secondsFromNow` ahead. In the else branch it only cancels. Both `CancelLocalNotficationCategory` and the category argument of the `AndroidNotificationData` constructor now appear to expect an int, probably so categories can be identified by number rather than by that one enum. Passing the enum value fails to compile.

The smallest fix is to cast `NotificationCategory.LivesFull` to int at those three spots. That matches what `EventManager` and `ChallengeManager` are doing for their categories. I'll leave `GetLocalizedNotificationText` alone, since it still takes the enum. Overloading the cancel method to take the enum again would be an alternative, but the other callers are already being moved to ints, so a cast keeps things consistent. A test should check that the id scheduled and the id cancelled for lives-full are the same integer, so a later reschedule still replaces the earlier reminder instead of stacking a second one.